The XML doc comments on the route records cite internal tracking IDs ("EC-0009" on the route-leg record and "EC-0010" on AskPoolRoute). These references mean nothing to readers of the code or of the generated docs. The comments should read as self-contained explanations, with the explanatory sentences left as they are and only the ticket tags dropped.

The summary on the route-leg record explains that Crawls is 1 for every leg except the open-world ones, "where the route *is* the roster". It then tags that phrase with EC-0009. The AskPoolRoute summary explains that both crews move in lock-step because the datamining moves the group, solo or together, and tags that with EC-0010. In both places the prose already carries the reasoning, so the parenthetical IDs only point at something outside the code, and a reader without access gets nothing from them. The fix is to delete just the ID tokens and the punctuation around them, so each sentence still reads cleanly ("...*is* the roster." and "...solo or together)."). I keep the rest of each summary word-for-word, including the note about Minutes × Crawls staying roughly constant.

This is documentation only. Record signatures and behaviour are untouched, so no test is needed beyond the build still passing doc-comment validation. No other code file changes with this. Still, other files may carry similar EC-nnnn references, and those probably deserve a separate look.